Closing the serial port and opening it again straight away fails in the synchronous serial communication class: the reopen can throw, or the new session can end up with no reader, so incoming data goes unread. A quick close and reopen should always leave exactly one active reader.

Today `DoSometingAfterCommOpened` starts `readThread` whenever `keepReading` is false. The close probably clears `keepReading` right away, but the BackgroundWorker runs until its loop notices and returns. A reopen in that window passes the guard while the worker is still busy, and `RunWorkerAsync` then throws. If I only add an `IsBusy` check to the guard, the throw goes away, but the reopened port gets no reader at all once the old worker finishes.

So I am handling it in two places. The open path starts the worker only when it is idle. The completion handler, after it sets `keepReading` to false and reports `Closed`, checks `serialPort.IsOpen`. If the port was reopened and the worker is idle, it starts a new reader on `serialPort.PortName`. I rely on `IsBusy` already being false inside the completion handler. That is probably true for BackgroundWorker, but it needs a look. One wrinkle: a `Closed` status still fires even though the port is open again. A test should close and immediately reopen, then check for no exception, a single running reader, and data still arriving.